The SharePoint test helpers carry their own copy of the logic that watches a host call's windows. That copy waits for a form to be shown, and when the test's act fails it closes leftover windows at once, answering any message box Yes. The shared OnScreen helper used by the other tests does less. It only closes windows after 20 seconds and simply closes message boxes, so a failed act leaves the run waiting. The wanted outcome is one shared helper that behaves the way the SharePoint copy does, so the duplicated copies can go.

OnScreen.While starts a watcher thread that runs act and stores any exception in error. It then polls every 100 ms until done, and once 20 seconds have passed it BeginInvokes Close on every open form. A failed act therefore still waits out the full 20 seconds. Closing a message box that asks a question may not return the answer the host needs to unwind. SharePointScope.WhileOpen solves both problems in its own copy of the loop. It cleans up as soon as error is set, and it sets DialogResult.Yes on forms of type MessageBoxForm. I'm moving that behaviour into While so WhileOpen can shrink to a single call to OnScreen.While, and WaitFor can defer to OnScreen.WaitFor.

Once that is done, nothing outside OnScreen reads ShownRaised, so it can become private again. OnScreen.WaitFor also differs from the SharePoint copy. It records handed-out forms in Seen, so a window that is still closing is not returned twice. It polls every 5 ms where the SharePoint copy polls every 2 ms. I'll drop it to 2 ms so the SharePoint tests keep their timing. SharePointJob.WhileOpen, which waits for Visible and then sleeps, is probably no longer needed because WaitFor already requires Visible and shown_raised. I'll remove it and import SharePointScope statically where the tests call WhileOpen. Those callers still need a look to confirm they resolve to the right overload.

A test should pin down two things. A failing act makes the call return well before 20 seconds. A question box left open is answered Yes, not cancelled.